After a couple creates a goal named "Casa nova", opening that goal's detail screen can show the stale error "DataLimite deve ser uma data futura." even though the goal was saved with a valid future deadline. The detail view should open clean, and the goal-creation test should cover this.

The goal-creation test currently fills in the form, confirms the alert, waits for MetasCasalPage, and checks that "Casa nova" is listed and stored with the expected ValorTotal, ValorPoupar, DiasLembrete and a DataLimite six months out. It never opens the saved goal. So if validation state from the creation form leaks into the detail screen, nothing catches it. The deadline message is the one most likely to go stale, because it depends on the date field being read and checked correctly.

I want the test to open the detail with AbreDetalhe("Casa nova"). It should then assert that no Label on App.CurrentPage has the text "DataLimite deve ser uma data futura.". This matches the reopen checks going into the wishlist, calendar, vacilo and elogio tests. Any fix on the page side, where stale validation has to be cleared, probably sits in the goal form or its view model and still needs a look. The database assertions should stay as they are after this new step.